The dark soul bomb script no longer compiles against the current ship, damage and buff APIs. It still uses the old plane spec, parts ability, damage amount, max-HP-percent and buff duration members. It needs to work with the renamed members so the bomb's tick damage and super-shot buff behave as before, in line with the other player bomb scripts.

Right now PlayerDarkSoulBomb sets its tick damage from PlaneSpec.BombTicDamage plus PartsInfo.CmdPartsAbility.AddBombTickDamage and writes that into damageAmount. On trigger it skips objects whose DamageInfo has _monitorMaxHpPercentDamage at or below zero. Otherwise it adds a SuperShot buff and raises Duration to at least adjustMatchSizeRate. The sibling bomb scripts (PlayerBombExplosion, PlayerShiningBomb, PlayerBomb) are moving to FindPlaneAbilityData, aeBomb.BombData, DamageInfo.Damage and BuffInfo.fValue. So I'll map this file onto the same members rather than add compatibility wrappers on the old names. A shim would keep two names for one value alive.

The logic stays the same. The tick damage is still base plus bonus. The `<= 0` early return stays exactly as it is, now on getMaxHP_percent. Mathf.Max still keeps the buff from shortening an existing value. I still need to check that fValue really holds the buff's time for SuperShot, as it does for the shield buffs in PlayerBomb. A test should check that the tick damage equals the sum of the two new sources. It should also check that a target with a non-positive getMaxHP_percent gets no buff.